Clicking "pay installment" on a customer card opens the installment collection form without that customer selected and without the customer transaction type chosen, so the user has to pick both again. The form should open already set to the card's customer and the customer transaction type.

The existing test hides the problem. Right after opening FrmTaksitTahsilEt it sets radioGroupTransactionType.SelectedIndex to 0 itself, so it never checks what the form starts with. The likely cause is in EnumInstallment. Purchase is its own value, 2, which probably does not match any radio group index meant for the customer option, so the form cannot map it to the customer mode. I plan to make Purchase an alias of Cari, alongside Customer and Installmentforcustomer, so anything that passes Purchase lands on index 0.

Folding it in means one branch can no longer tell purchases apart. That branch compares _Installment to Purchase to book the amount as Receivable with Debt 0. I'll key it on _CommerceType == EnumCommerceTypes.ChangePrice instead, which keeps the Purchase alias from changing how those amounts are booked. Any other comparisons against Purchase still need a look. Taksit stays at 3.

The test should assert that lookUpCustomer reads "Veli Demir" and that the transaction type index is 0 as soon as the form opens. It should still confirm that saving marks one installment 'Ödendi'.